When building edges around a point, arcs whose start or end point is only nearly equal to the shared point (floating-point drift from drawing data) are skipped. Their connections are lost, so beam outlines come out incomplete. Arc endpoints should match the point within a tolerance, as other endpoint checks do.

Right now, when the loop meets an AcArc2D, it compares the arc's StartPoint and EndPoint to Point with the == operator. If that operator does an exact comparison, which is probably the case, any tiny coordinate difference makes both branches fail. The arc then adds no ArcEdge even though it plainly touches the point. The matching work elsewhere also relies on tolerant point checks, such as the isExist(pts, ...) call on arc start points. So this exact equality is the odd one out, and it probably explains the lost connections.

The fix is to compare both ends through isSame, keeping the start-first order and leaving the reversed-arc handling for the end case unchanged. I still need to confirm that isSame's tolerance is sensible for arc endpoints, and check whether the line branch uses the same helper. A test should take an arc whose start, and in another case whose end, is off from the node by a small epsilon. It should check that exactly one ArcEdge is added, with the right direction and the clock flag set in the reversed case.